The phone-interface query code still gets its database helpers through InstanceHolder1363.GetDbHelper, while other code uses DBUtility.DBManager.SQLDBManger.getDbHelper. So this class's report queries (purchase totals, paged purchase lists, the purchase-execution statistics table) may not resolve the account database the same way. I want every database call in this class, and in the related phone-interface classes, to get its helper from the shared DB manager. Then account-to-database routing is handled in one place and behaves the same across all mobile reports.

Right now this class has three query paths, and each one asks InstanceHolder1363.GetDbHelper for a helper keyed by a value read off the request model through SingletonHolder1074.GetValue. The first is the summary query that fills SumOrderQty and the totals. The second is the paged query run through DataQueryExecutor.GetPagedData. The third is the purchase-execution statistics query that returns a DataTable. The same helper lookup appears in the sibling phone-interface classes: account balance totals, stock queries, VIP handling, and others. So the helper indirection is duplicated across many files. It is unclear whether it resolves the connection the same way as SQLDBManger.

I'll call DBUtility.DBManager.SQLDBManger.getDbHelper directly, fully qualified, so there's no clash with the local names in DBUtility.PhoneInterface. I'll keep the key argument exactly as it is (SingletonHolder1074.GetValue(back) or (model)), and leave the SQL text, the table index and the paging parameters alone. In this class, the only thing that changes is where the helper comes from. A smaller option would be to make InstanceHolder1363.GetDbHelper forward to the manager. But that leaves two entry points, and other callers might still depend on how the wrapper behaves now. Calling the manager directly at every site is clearer. It does mean each phone-interface file has to be updated, not just this one.

Edge cases: the key can be empty or unknown, and I need to check how getDbHelper handles that compared with the old wrapper. A test should run each of the three methods against a known account name and confirm they reach the same database as before. The summary query should still produce its default "zero" strings when no rows come back, and paging should still return the right page and size.